The Modbus runtime no longer builds against the current Modbus address library. The area lookup and maximum block size helpers it calls are no longer reachable the old way, and the address type names have changed. It needs to compile again, and write grouping must behave as before.

The write-grouping service works out a tag's area with `address.GetAreaByAddress()` and a group's block limit with `GetMaxBlockSize(prototype)`, both called as extension methods. Other files in the same project are dropping the `Addresses.Shortcuts` and runtime `Addresses` usings and switching to the renamed enum members (`OutputCoils`, `InputCoils`, `HoldingRegisters`, `InternalRegisters`). That suggests those extensions are going away or no longer come into scope. `MonModbusUtils` already serves the runtime as a static helper (`GetBitState`, `SetBitState`), so I call `MonModbusUtils.GetAreaByAddress(address)` and `MonModbusUtils.GetMaxBlockSize(areaType, prototype)` directly. I am not re-adding a using that may no longer resolve.

The int area value still feeds the bitmask test that compares against 3. That comparison is only right if the area numbering that `MonModbusUtils` returns matches the old extension's, and I still need to check this. Array keys and the cast of every key to `MonAreaWriteGroupKey` stay as they are. A test should check that each address type gives the same area number and maximum block size as before, including array addresses.